In the dev-key deal test, the local variable that holds the customer's offered contract products is named `cola`. The name says nothing about what it holds, which makes the code and its log line harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

In the dev test path, once the best customer is picked, the code unlocks the relationship if needed and calls ForceDealOffer. It then reads the comma-separated product list from OfferedContractInfo into a string called `cola`, and falls back to an empty string on null or on an exception. That string goes into the "Dev: ..." log message. The name `cola` is unclear and hides the fact that this is the offered products. The project is giving similar names descriptive replacements elsewhere, for example `offer` in the Locals sample message and `what` in the repeat-deal warning.

I'll rename it to `offer` in its declaration, in the try assignment and in the Kit.Log message. Nothing else changes. The null-conditional chain, the `?? ""` fallback, the empty catch and the log text all stay the same. The local is used only inside this block, so no other reference needs updating. A test would only need to confirm that the log output is unchanged.